When I select a device in the manager list, the configuration panel often fills in only partly. If one stored value is missing or outside what its control accepts, such as the explosion timers, installation time, demining, siren, or one of the APT mode bits, every field after it is left unfilled. Nothing tells me which value was the problem. The menu state around loading can also end up wrong. The application's close timer seems to keep ticking after it has done its job. I want each field to load on its own, with bad ones clearly flagged, and exit to run once.

When a list item is selected, the handler sets `panelPIn.Width` to zero, calls `EnabledMenu(false)`, then `ClearConf()`, and starts loading `CurrDevice.ParametersDevice` into the controls. I suspect `ClearConf` touches menu or control enabled state itself. It should run first so that disabling the menu is the last word before loading begins. I'll swap those two calls. That part is an inference, and I still need to read `ClearConf` to confirm it.

The main fault is in the numeric block. `numericUpDown_timer_explosion_m`, `_s`, `numericUpDown_time_installation`, `numericUpDown_demining` and `numericUpDown_siren` are all assigned inside one `try`. The cast `(int)CurrDevice.ParametersDevice[...]` can fail if the entry is missing or not an int. A `NumericUpDown` also throws when the value falls outside its Minimum/Maximum. Any one of these failures jumps straight to the catch, so every later assignment is skipped without a word. I'll give each of the first four its own `try`: on success its `BackColor` is White, on failure it is Red. The user sees exactly which field did not load, and the others still fill in.

Siren is different, because its `try` continues into a long stretch of later parsing (the `str111`/`str112` language handling and beyond). Splitting it off would mean moving a lot of code. Instead I'll set it Red before the assignment and White right after it. If the assignment throws, it stays Red. If something later in the same block throws, siren keeps its White, which is correct because siren itself loaded. A field that fails keeps whatever value it had before, probably the one `ClearConf` left, so the red colour is the real signal.

The APT combo boxes have the same weakness. `comboBox_apt5`, `comboBox_apt6`, `comboBox_types_apt`, `comboBox_intervalapt`, `comboBox_val_apt` and `comboBox_teamapt` take their indices from bits of the `aptb5`, `aptb7` and `aptb9` strings. A 3-bit field can give a value up to 7, and the combo may have fewer items than that. An out-of-range `SelectedIndex` throws and aborts the remaining APT loading. These indices come from a handful of bits, so they can't be negative. I'll compare each against `Items.Count` and fall back to 0, the same default the nearby `comboBox_regimapt` code already uses. The fallback assumes each combo has at least one item. If one were empty, setting 0 would still throw, but it would be caught by the surrounding `try` as before. `numericUpDown_apt_medlife` keeps its direct assignment for now.

For `timerClose_Tick`, the handler has no guard against firing again. If the close work takes a while or fails inside its `try`, the tick repeats. At the very top I'll cast `sender` to `System.Windows.Forms.Timer`, and if the cast works, stop and dispose it, so the body runs at most once per timer. That should hold whichever timer instance is wired to this handler, though I want to check where it is created and whether anything reuses it after disposal.

For tests, a device record should have `timer-explosion-1` beyond the control's Maximum and `demining` missing. The other numeric fields should still load with a White background while those two turn Red. A siren value out of range should leave siren Red. APT bytes whose 3-bit fields exceed the item count should select index 0 instead of leaving the rest of the APT controls unfilled. Valid records should load the same values as before. Finally, the close timer should fire its handler exactly once.